In the export command, the local that holds the system data path is named tlgfilepath. The name says nothing about what it holds. It is used later to build the path to the project template, DefaultCHSCHS.rte. The two calls that register the failures preprocessor also cast CPMFailuresPreProcessor explicitly to IFailuresPreprocessor, which adds noise and nothing else. I want the command to read clearly and follow the naming style used elsewhere in the project. Behaviour must stay exactly the same: the same template path, the same early quiet exit, and the same failure handling.

Right now the command calls Unit.GetSysDataPath with an out parameter named tlgfilepath. It returns Result.Succeeded quietly if that call fails. Inside the per-floor loop it appends "\\Template\\DefaultCHSCHS.rte" to that value to create each new project document. The name is unclear and does not fit the Hungarian-style names the file already uses, such as sStrDbFileName and iComTypeIndex. I am renaming it to sSysPath, which matches the method that fills it. The nearby comment explains why the command stops quietly, and it names the variable, so it gets the new name too.

In two places, once inside the floor loop and once in the later transaction, fail_options.SetFailuresPreprocessor receives failureProcessor with an explicit cast to IFailuresPreprocessor. Revit requires CPMFailuresPreProcessor to implement that interface to be used as a preprocessor, so the conversion probably happens implicitly and the cast does nothing. Removing it does not change which overload is picked or how it runs. I will check that CPMFailuresPreProcessor implements the interface, because if it did not, the cast-free call would fail to compile. I am not adding a helper to build the failure options. The two call sites differ in where SetClearAfterRollback comes in the sequence, and merging them is outside this cleanup.

Nothing else calls this local, so no other code has to change. The matching tidy-ups in the geometry, compare and unit helpers are separate. A test, or a manual run, should confirm the template path resolves to the same file. It should also confirm the command still exits with Succeeded when the system path lookup fails, and that failures during the transactions are still handled by CPMFailuresPreProcessor with rollback clearing on.